The loopback check confirms that every proxy call reaches a handler with the right sender and arguments. It cannot tell whether the stub dispatched the message under the right RMI name and ID, so two calls could be wired to each other's message IDs and the test would still pass. Each call should also prove that the stub ran exactly that call's invocation, once, under its registered ID. This matters now that the zone request protocol is being covered too.

Right now CheckEveryCall takes each proxy call found by reflection, invokes it, and asserts that the handler received it, that the sender's HostID matches, and that the arguments describe the same. Nothing checks which dispatch path the stub took. The generated stubs already carry public BeforeRmiInvocation and AfterRmiInvocation delegate fields plus enableStubProfiling. The loopback helper only holds the stub as a base reference, so I set those fields by reflection. Each hook records rmiName and rmiID into a list, and I clear the list before every call.

For the expected ID I read the static field named after the call on the protocol's Common class, found through the proxy's namespace. That way the expectation comes from the same constants the generator emits and is not recomputed. The assertion expects exactly two entries, before and after, both matching the call name and that ID. This catches a missing hook, a double dispatch, and a mismatched ID. It probably assumes every generated namespace has a Common class with one field per method, and I still need to check that for all the protocols, including the new evdevan one.